Reading fee rows into PartyCaseFee objects fails. PartyCaseFee has both a CaseID and a CaseId property, and the reader's case-insensitive property lookup cannot handle a CaseID column. Columns that match a property exactly should map cleanly, and fee queries should load again.

Today the reader-to-object mapper in FENRIZA.Shared looks up the property for each column name with GetProperty using Public, Instance and IgnoreCase. When a type declares two properties whose names differ only in case, as PartyCaseFee does with CaseID and its alias CaseId, that lookup is ambiguous. Reflection throws an AmbiguousMatchException in that case rather than picking one, so the mapping of the whole collection fails. I keep case-insensitive matching, because columns like "outstanding" still have to land on whatever property they map to now. I first try an exact, case-sensitive lookup and fall back to the IgnoreCase lookup only when that returns null. A column whose case matches no property exactly but matches two properties loosely would still be ambiguous. No fee column is known to do that.

The test builds a DataTable with columns CaseID (int) and outstanding (decimal). It reads it through ReaderToCoreObjectCollection into a List of PartyCaseFee. It asserts there is a single row with CaseId 42 and AmountOutstanding 12.5. That pins down both the exact-match path and the existing mapping of the outstanding column.